A LIKE pattern with a leading percent sign, such as '%ofen', has to match only texts that end with the part after the wildcard. A text like 'Kamin' must give false and 'Kachelofen' must give true. Scripts that filter on suffixes depend on this, so the case needs a test.

The only change is a new test. The Part006 tests already build a ParserDataBasis from a Part006Host controller, register a BooleanFunctionHandler in a FunctionHolder, and run scripts through ScriptExecuter, which fills a results dictionary. I follow the same pattern. I have not yet checked how the LIKE implementation treats a leading '%'. One possible weakness is that it drops the wildcard and never checks that the text contains the literal remainder 'ofen'. I still need to read the matcher before I claim a defect. Whatever it does, this test will pin down the expected behaviour.

The test runs 'X = LIKE('Kamin', '%ofen'); Y = LIKE('Kachelofen', '%ofen');' in one script. It asserts that Execute returns true, that X is false, and that Y is true. Putting a negative and a positive case side by side guards against a matcher that always returns true or always returns false. It also confirms that results hold real booleans.